Several methods in the data-access layer hold the SQL text they run in a local variable named `sSq`. The name is unclear, looks like a typo, and matches neither the usual naming nor the intent. It appears in the class-availability check, the waiting-list count, both member booking counts, and the activity and party booking availability checks. Readers have to work out what it holds. I want these locals to have a clear, consistent name that says the variable is the SQL statement. Behaviour must not change at all: the same queries, parameters and results.

Each of these methods builds a one-line SELECT against a scalar UDF such as `[dbo].GCUDF_IsClassAvailable(@BookingID)`, `GCUDF_GetWaitingListCount`, `GCUDF_GetMemberBookingsCount`, `GCUDF_GetMemberActivityBookingsCount`, `GCUDF_IsActivityBookingAvailable` and `GCUDF_IsPartyBookingAvailable`. Each stores that text in a local called `sSq`, registers its parameters with `SetInputParameter`, and passes the string to `ExecuteScalar(sSq, CommandType.Text)`. The result is then read back as an int or a bool. Some methods wrap the call in a try/catch; the two availability checks near the end call `ExecuteScalar` directly.

The problem is only the name. `sSq` reads like a Hungarian "s" prefix stuck onto a cut-off "Sql", and it is hard to say aloud or search for. The same kind of cleanup is happening elsewhere in the data and business layers. `dsntSlots` becomes `activityDetails`, a loop counter `t` becomes `index`, `test` becomes `parsedValue`, and `nData` becomes `groupsBySite`. This file should follow the same approach so the codebase reads consistently.

I'm choosing plain `sql`. It names exactly what the variable holds. It is short, and it fits with `CommandType.Text` next to it at the call site. I considered `query` or `commandText`, but `sql` is the most direct and needs no extra qualifier. Each variable is declared and used inside its own method, so reusing the same name across methods causes no clash. I'll keep the name uniform in all six places and not give each one a method-specific name, because the method name already tells you which statement it is.

The rename is purely local. I have to change every declaration together with its single use in `ExecuteScalar`, or the method won't compile. In each method touched, `sSq` appears only twice, once where it is declared and once where it is passed to `ExecuteScalar`. The SQL literals themselves, the parameter names, their `SqlDbType`s and sizes, and the surrounding try/catch or DBNull handling stay exactly as they are. I should still search the rest of the file for any other `sSq` and either rename it the same way or leave it knowingly. A quick scan for a local or field already named `sql` in these methods would also be wise, so the new name doesn't shadow anything. In the parts I'm editing I see none.

Nothing else follows from this. The name is not part of any public surface, so callers are unaffected. The other renames in the wider cleanup are independent of this file.

Since behaviour is meant to be identical, the existing tests for these methods, if there are any, should pass unchanged. That is the point. A useful check would pin that each method still sends the same command text and parameters. For example, the availability checks should still return true only on an exact 1 and false on DBNull or other values, and the count methods should still return their fallback values when the scalar is null. A compile and a run of the data-layer tests is probably enough to confirm the rename changes nothing.